The copy and deserialize routines in the proxy classes carry clutter: they declare local variables that are used once or never. In the copy code, each list or array count is stored in a local only to size the new collection on the next line. In the deserialize code, each array's rank is read into a named local that nothing uses, which draws unused-variable warnings. I want these routines tidied so the warnings go away and the code is easier to read. Behaviour must not change: the same bytes must be consumed from the stream and the same copies made.

The copy routine handles each collection field the same way. For the gem lists, `_RedA_FoundGems` and `_BlueA_FoundGems`, it reads `Count` into a local, builds a `List<GemType>` with that capacity, calls `AddRange`, and assigns the list to `targetTyped`. For the arrays `_CompMax`, `_CompMin`, `_CompName`, `_CompPicturName` and `_bComponent`, it reads `Length` into a local, allocates an array of that length, then fills it with `Buffer.BlockCopy` for the primitive ones or `CopyTo` for the string ones. Each of these count locals is used exactly once, on the very next line. The only effect is to make every block longer.

The deserializer has a plainer problem. For each array that is present (a nonzero flag byte), it reads an Int32 rank into a local such as `rank_CompMax`, then reads the length, allocates the array and loops over it. Nothing ever reads the rank local. The comment already says the rank is read only to keep the stream aligned and is never checked. So the locals are assigned but never used, and anyone reading the code wonders whether a check is missing.

My fix is small. In the copy blocks I inline `.Count` or `.Length` into the constructor or array-creation expression. In the deserializer I keep `reader.ReadInt32()` as a bare statement and discard the result. I could instead suppress the warning with a pragma, or go further and add a rank check. A pragma leaves the clutter in place. A rank check would change behaviour, and the comment describes the current lenient behaviour, so that belongs in a separate change. I leave the comments as they are, including the one on BlockCopy using byte lengths, because they still describe the code accurately.

The one thing I must not break is the byte layout of the stream. The read itself has to stay; only the local goes away. If I dropped the call, every later field would be read from the wrong position. The order of reads is unchanged: flag byte, rank, length, then the elements, and `_IntefaceID` still sits between `_CompPicturName` and `_bComponent`. In the copy code, the field is read once for its size and again for the copy. Both reads happen inside the null check and nothing changes the field in between, so inlining gives the same result. Null fields still leave the target field untouched, and empty arrays and lists still produce empty copies.

Nothing outside these routines depends on the removed locals, since they were method-scoped. I should still look at the serialize side of this class to confirm it writes the rank Int32 that the reader skips. I should also check whether other proxy classes in the project share this pattern and would benefit from the same tidy-up. I'll only change them if they are in scope, and I'm not assuming they are.

For tests, a round trip is the best guard. Serialize an instance that has some arrays populated and others null, including an empty array and multi-element string, int and bool arrays. Deserialize it and compare each field, so any misaligned read would show up as corrupted later fields such as `_IntefaceID` or `_bComponent`. A second test should copy an instance and confirm the target holds new arrays and lists with equal contents, not the same references. It should also confirm that a null source field leaves the target's existing value unchanged.